The level tests mostly skip the real buttons. They send messages straight to components (pause, resume, restart, quit, save hero, give up, buy continue, the game-over prize), so a button that is wired wrong or does not respond still passes. A few flows are not checked at all: the win menu's leaderboard and its next button, the mystics' HUD faces fading when the mystics time out, a real kill-everything level on the map, and whether each map level's prefab matches its data. The tests should tap what a player taps and cover these gaps.

Right now most LevelTests steps look like "send HeroDanger SaveClicked" or "send PauseMenu Quit". They call the handler directly, so they only show that the handler works. They never show that a collider and a tk2dUIItem sit on the right object and send the right message. The test scene builder is gaining a helper that puts a BoxCollider2D and a tk2dUIItem on a button and points its click at a target, and the cup is becoming one of those buttons for PauseGame. With that in place I can switch every step to "click <name>": "click Dorravia", "click Resume", "click Restart", "click Map", "click Save Hero", "click Give Up", "click buyButton", "click Quit". The "send" form could stay as a shortcut, but then a broken button would go unnoticed, and catching that is the point of the switch. The star-score loop still sends RestartClicked to the end menus. It is about stars, not buttons, so I leave it as it is.

The builder also changes how menus start. The end menus are now active, as they would be in a real scene, and they switch themselves off after Awake. That matters for the game-over chest: it has to open and then hand out its prize, so the test waits with "frames 30" around "click box" instead of calling PrizeClicked and GivePrize one after the other. After the prize, I also tap Restart and wait for the level menu, so the game-over menu's restart button gets covered too.

For the level-won test, the leaderboard should rank the player's new score against the level's NPC, whose score is 8. I build "rank score" strings from each LeaderboardPlayerFace and compare them after sorting. Since the ranks begin with 1 and 2, a string sort is enough. On a tie at 8 the expected pair is "1 8", "2 8" whichever face leads, so that edge case holds. Then tapping nextLevelButtonAnim should go to the Menu scene, which is what bucket 1 of the A/B split does.

When the mystics end, GameManager will call TimeOut on the mystics effect that GameUIManager now exposes from the common UI. The test waits 150 frames and expects the first face's alpha to be 0. Without that call the faces would stay on screen.

The old kill-all test built a MissionObjective and a KillMission by hand, so it never touched a real level. I replace it with level 3, the first map level past the A/B ones. I set MaxLevel to 3, boot, play, and read the first element of the HUD's missionsContainer. Its EnemyType should be -1, with the first colour and sprite. Smashing everything should then win the level, give stars for level 3 and raise MaxLevel to 4. A separate test walks through every entry of LevelsData.commonLevelsData for buckets A and B. It falls back to aLevelsData or bLevelsData when the common name is empty, loads RuntimePrefabs/Levels/<n><bucket>, and checks that energy and the three star scores match the data. Note that the data's field is spelled thirdStartScore.

One more expectation changes. For a zero-star run the stars check now expects GetStars(2) to be 0 rather than -1. I still need to check how PlayerData records a failed level to be sure that value is right, and not just relabel the assertion.